The backing fields in HandleInvalidOperationFault have single-letter names (o, p, q, r) that say nothing about what they hold. The same is true of several other custom workflow activities. Anyone reading or maintaining these activities has to trace each property to learn what a field means. The fields need descriptive names that match their properties. Public behaviour must not change.

HandleInvalidOperationFault is a CodeActivity with four private fields behind its properties. The in-arguments o, p and q back OperationName, SourceStateName and ErrorMessage. The out-argument r, a FaultException<GenericWFServiceFault>, backs the fault result property. Each property getter and setter simply returns or assigns its field. The letters carry no meaning, so every read needs a lookup. I'll rename them _operationName, _sourceStateName, _errorMessage and _faultResult, which follows the underscore-camelCase convention used for the same cleanup across the other activities: CreateTransferEvent, CreateTransferRequest, CreateAdmissionForTransfer, UpdateWaitingListItem and the bed-unavailable activities.

I'm keeping the explicit field-backed properties rather than switching to auto-properties. That keeps the change a pure rename, keeps every class in the same shape, and doesn't touch the field layout or serialization. The public property names stay exactly as they are, so XAML bindings and any callers are unaffected. The fields are private, but I still need to check whether Execute or anything else in the class refers to the old letters directly, and update those references if so. No new behaviour needs testing. A build, plus a quick run of an existing workflow that raises this fault, should show that the arguments still bind and the fault still comes out.